The slab section type's material and geometry members have terse names such as Fc, Fy, h, b, f and g. Reading the shear and slab design code means remembering that Fc is the concrete strength, Fy the steel yield strength, and so on. The section members are being given descriptive names (ConcreteStrength, SteelYield, Height, BottomRebars, SpacingX). Every call site in the design module needs to use the new names so the project still builds. The computed values and report output must not change at all.

In this part of ShearDesign, the slab material helpers read their inputs straight from gSlab.Sections(...). Return_Fcm_Slab and Return_Fctm read the section's Fc, scale it through UnitConversions.MaterialTable using design.UnitSystem, and add a constant from BinaryResources. Return_Fcd_Slab and Return_Fcd_Slab_with_string divide Fc by gammaC. Return_Fcd_Slab applies alpha_t to Fc. Return_Fcd_Slab_with_string also multiplies by gACC, rounds, and writes to the report when IsActive. Return_Fyd_slab divides the section's Fy by gammaFsteel and rounds to the precision from BinaryResources.GetInt(2).

The section members are being renamed. Fc becomes ConcreteStrength and Fy becomes SteelYield. Elsewhere, h becomes Height, b becomes BottomRebars, and the single-letter spacing arrays get names such as SpacingX. Once the section type uses the new names, these helpers no longer compile. They still refer to Fc and Fy, so each reference has to point at the matching new member.

I am doing a plain rename only. I will not change the formulas, the rounding, the unit-conversion factors or the BinaryResources indices, even though they are hard to read. Keeping the arithmetic exactly the same keeps the risk low. Fc maps one-to-one to ConcreteStrength and Fy to SteelYield. I could add a temporary alias property with the old name, but that would keep the old names alive and make the rename pointless. It is better to let the compiler find every caller.

Other ShearDesign files need the same treatment. The report builders print the section's concrete strength, yield strength and height. Also changing are the ACI shrinkage reinforcement call, the EC2 spacing routines that read section thickness, and the placement code that reads the bar list and writes the spacing. The f and g spacing arrays have to map to the right direction. f appears to be the X direction and becomes SpacingX. g is written for Y and should probably become the Y counterpart, which I still need to confirm. Anything that reaches these members through late binding, reflection or serialized field names would not be caught by the compiler, so that still needs a look.

For testing, the output must match the output from before the rename. For a fixed slab section and a ProjectInfo2 in each unit system, Return_Fcm_Slab, Return_Fctm, Return_Fcd_Slab and Return_Fyd_slab should return the same numbers as before. The report text from Return_Fcd_Slab_with_string should also be identical. A regression test that compares the full slab design report against a saved baseline would catch a member mapped to the wrong name, such as the X and Y spacings being swapped.